The gameplay camera has three problems. If the heroine dies while the throw camera is active, the camera's follow mode is not correctly restored afterwards. If a camera transition begins while another is still blending, or death begins mid-blend, the camera snaps instead of blending from where it is. The death camera's pitch range ships with its minimum and maximum swapped, so it only works because scene setup overrides both values. The camera should restore follow mode after a death during a throw, always blend smoothly, and have a correct death pitch range by default.

Today the throw and dead camera handlers share a single saved flag, _lastFollowState. Each stores _isFollowed in it on entry and restores it on exit. If death starts while the throw state is active, the dead entry probably overwrites the value the throw handler saved, so one of the exits puts back the wrong follow mode. I'll give the dead handler its own saved flag, _deadLastFollowState, and leave the throw handler's flag untouched. That way a nested death loses neither value, and the field comment will say so. I still need to check the order in which the throw exit and dead exit run.

The snapping comes from reference aliasing. Both the transition setup and OnDeadCameraStateEnter assign _transitionStartConfig = _currentConfig, then Copy the target into _transitionConfig and make _currentConfig point at _transitionConfig. If a transition is already running, _currentConfig already is _transitionConfig. The start reference then points at the object that was just overwritten with the target values, so the blend runs from target to target and the camera jumps. I'll allocate a dedicated _transitionStartConfig next to _transitionConfig at initialisation and Copy into it in both places, so the start is a snapshot and not a live reference. A fresh allocation per transition would also work, but it adds garbage. I need to confirm that CameraConfig.Copy copies every field the blend reads.

The dead pitch defaults are -40 for the minimum and -70 for the maximum, which is backwards. I'll swap them. Once the defaults are right, the scene setup code no longer has to override both values, so that override goes. Scenes or prefabs that already serialize the old inverted values will probably keep them and need a look.

A test should pin down three things. Dying during a throw and then recovering should leave _isFollowed at its value from before the throw. Starting a transition mid-blend should begin from the interpolated values, not the target. The dead pitch minimum should be below the maximum by default.